The remoting proxies unwrap each proxied argument into its native object before making the real call. Today every such spot first casts the argument to IImplementable, even though the parameter is already typed as an interface like IInterval or IArray of strings. This clutters every forwarding method. It also hides a runtime failure: an argument that does not implement IImplementable gets through the compiler and then throws NullReferenceException. The goal is to read the native object straight off the typed parameter, so the compiler checks the unwrapping, while null arguments still pass through as null.

The volume-object forwarding methods each unwrap their arguments the same way: GetFogVolumeGridNames, GetLevelSetGridNames, GetVelocityGridNames, GetDiskCache and both BuildDiskCache overloads. Each argument is checked for null, cast with "as Autodesk.Max.IImplementable", and then its Implementation is cast back to the parameter's own interface type, such as IArray of System.String or IInterval. A null argument becomes null. A non-null argument that isn't IImplementable makes the "as" return null, and reading Implementation then throws NullReferenceException. The comments above the calls describe exactly this.

The IImplementable hop exists only because the parameter types don't expose Implementation themselves. Once IInterval, the IArray types and the others carry Implementation directly, the detour adds nothing. It is only a runtime check that the compiler could make. Reading Implementation straight off the typed parameter makes the code shorter. It also means a type that can't be unwrapped fails at compile time instead of throwing NullReferenceException inside the marshalled call. The same pattern runs through the other proxies: the sun positioner, the hair modifier (including its own Implementation property and Equals), and the interface proxy's RedrawViews and ZoomToBounds. So I'll apply one rule everywhere rather than fixing this file alone.

I'm keeping the outer cast to the concrete interface, for example (IInterval) or (IArray of String), because Implementation is probably typed as object and the native call needs the specific type. I'm also keeping the explicit null check in front of each unwrap. Without it, a null argument would throw instead of reaching the native call as null, and several of these calls, such as GetDiskCache with a null validity, rely on null meaning "no interval".

On edge cases: a null argument still maps to null. For a non-null argument, the object passed through is the same Implementation as before, because calling the member through the interface reaches the same property. Argument order and the two BuildDiskCache overloads stay as they are. The comments still describe the "as" and its NullReferenceException case, so I need to check whether they still match the code once the cast is gone. I also need to confirm that every type used as a parameter actually exposes Implementation. That includes the generic IArray instantiations, IINode and the nested IWeatherMeasurements, otherwise a call site won't compile.

For tests, I'd pin down three things. Passing a proxied IInterval or IArray of strings to each forwarding method delivers the native Implementation object to the underlying call. Passing null delivers null. And the grid-name lists, which are filled in place, show their results through the caller's proxy. The same tests run through the off-thread Invoke path would confirm that marshalling still hands over the unwrapped objects.